Converting a cart element into a cart item and back should keep every value, but it doesn't. Hop-in and jump times lose their fractions, the wig force range comes back empty, and some bonuses are dropped or land in the wrong field. The "Refresh Cart" context menu on the database can also fail when the cart behaviour hasn't been set. Carts must round-trip exactly, or upgrades and saves will silently alter them.

The CartElement constructor that reads from a CartItem casts HopInTime and JumpTime to int. Those fields take fractional values such as 1.5, so the cast truncates them. Those two casts go, and GetParam's result is assigned directly, as upForce already is. GetParam probably returns a float. The wig force range is read under the keys "wigforceMinMaxX" and "wigforceMinMaxY", while CartItem writes "WigforceMinMaxY" with a capital letter. The lookup therefore misses, and both reads should use the capitalised names. Bigger renames would break saved data, so I match the existing writer's convention instead. On the writing side, CartItem also has problems. It stores bonusToBounce under the static-friction key. It never writes angularTouchdownSlowdown or bootSwipeBonus. It guards rampStartChunk on the wig force Y value and writes it under a lowercase key. All of that needs fixing alongside the reader.

Database.Refresh dereferences cbeh with nothing guaranteeing it is assigned when invoked from the context menu. I look it up from the "CartContainer" object right there, which keeps the menu usable in the editor without extra setup.

A test should take a real element from the database array, set fractional and nonzero values on the fields at risk, and convert it to a CartItem and back. It should then compare every public field by reflection, so any future missed key fails by name.